The schematic edit commands don't agree on which limit state blocks them. Most stop at LockProject, one stops at SetContext, and related command sets elsewhere use Permission, Mode4 or Modify. The same role can therefore run some edits and be refused others for no clear reason. Every schematic edit command should block at one common limit state, the one for a project that cannot be saved while under review, and should return UnOperated with no other effect at or above it. The file should also still resolve its command types cleanly.

Every public Exucecute in this file starts the same way. It compares ApplicationRole.LimitState against a member of ApplicationRole.LimitStateType and returns CommandResponse.UnOperated if the state is at or above that member. Nearly all of them compare against LockProject. One compares against SetContext. The sibling command files use other thresholds: some run work only while the state is below Permission or Modify, others refuse at Mode4 and above. The comparison is ordinal, so each threshold lets through a different set of roles. That is why the same role can get different answers from neighbouring commands.

What's wanted is one threshold, CannotSaveLimitUnderReview, used everywhere. I'll point every guard in this file at it, including the one now on SetContext. I'll keep the existing form of each comparison. Here that's "return UnOperated when the state is greater than or equal to the threshold". Files written the other way keep "do the work when the state is below it". The two forms are exact complements, so both give the same cut-off. I won't add a shared helper, because each command would then change shape. A single enum member in every guard is easy to grep and keeps the early return first in every method.

Where CannotSaveLimitUnderReview sits relative to LockProject, SetContext and the rest is the real behavioural question. It decides whether a given role gains or loses access. The comment above the first guard says moving a state's position in LimitStateType changes which roles get through. It also names LockProject explicitly, so it probably needs a look once the threshold changes. I'll check the enum order before settling this. The command that used SetContext is the one most likely to change for existing users, because its threshold was different from its neighbours' before.

Some compile issues come up along the way. The file imports a long list of Renrano.Data namespaces that it no longer appears to need. Dropping them narrows what unqualified names can bind to. OpenSettingCommand should come from Renrano.Command.Schematic.Operation, and I'll use an alias for it, matching what a sibling file does for AddLabelToGroupWithIdCommand. The casts to RefreshCommand and ProjectSettingCommand are meant to hit the global-namespace detail commands. Other files already write global::CenterViewCommand and the like, so I'll qualify these two the same way to avoid picking up a same-named type. The other command files with the old thresholds need the same threshold swap.

For edge cases, a blocked call has to leave no trace. In the command that applies the system colour to all objects, the guard runs before the command string is sent to Catetaker.EntryCommand. Refusing there must not write history, and keeping the guard first preserves that. The keyed and unkeyed overloads of the same command should have the same gate. They already did, and they keep it because both move to the same member.

Tests should check the boundary for a sample of commands, including the one that used SetContext. At the state just below CannotSaveLimitUnderReview, the command returns Operated. At CannotSaveLimitUnderReview itself and at a state ordered after it, it returns UnOperated. For the colour command, a refused call must add no Catetaker entry. The project-setting command's path should be checked, since it goes through the now-qualified ProjectSettingCommand cast. That check would show the cast still finds the intended detail command instead of yielding null.